Audio settings do not stick reliably. If I lower the music volume in the pause menu and then walk into a new area, the soundtrack change saves over my volume. In the main menu, moving the effects slider after the music slider can undo the music setting. Every change should keep all the other saved audio values. The inventory bag button should also be part of the pause menu, not an always-visible gameplay button.

AudioVolumeController, EffectsVolumeController and SoundtrackManager each keep their own AudioVolume object, `av`, and each writes the whole object to AudioConfig.json whenever its own field changes. The copies are probably read once at startup, so whichever component writes last puts its stale values for the other fields back into the file. The soundtrack save on an area change is the clearest case, since it runs long after the pause-menu slider moves. The smallest fix is for each of the three to reload `av` from AudioConfig.json just before setting its one field and writing. A single shared audio-config owner would be cleaner, but it would touch every scene that has these components. With the reload, a slider drag costs an extra file read per change, which is fine. The tests should compare the entire JSON string rather than use Contains checks, because a Contains check cannot catch a clobbered neighbouring field. In the game test that string is {"soundtrackVolume":0.3,"effectsVolume":0.7,"currentSoundTrack":2}.

For the bag button, the World builder puts BagButton under its own "AlternativeButtons" HUD object. I want it under pauseCanvas, with AlternativeButtons still doing the activate and deactivate work. The game test should check that BagButton opens InventoryCanvas from pause, and that CloseInventory returns to PauseCanvas with timeScale still 0. After Resume, BagButton should be gone. A short walk should then move the player to (615, 4415, 0), which probably shows nothing left over is swallowing input.